The test harness always boots into a throwaway temp data folder and deletes it when disposed, so a test cannot restart the game on the same saved data. That leaves profile, settings and saved-level persistence across a restart untestable. Tests should also default to the game scene, and static state must not leak between tests.

Today the TestGame constructor always builds a fresh temp folder named game-test- plus a GUID. It points GAME_DATA_PATH at that folder, and Dispose deletes it with Directory.Delete, ignoring IOException. To simulate a restart, a test has to create the folder itself, pass it to two games in turn, and have it survive the first dispose. So I am adding an optional dataFolder parameter. When it is given, I use it as the data path and remember through keepData that the test owns it. Dispose then skips the delete, and the test cleans up in its own finally. I am not adding a separate "don't delete" flag, because a caller-supplied folder always means the caller owns it.

A restart only looks like a real one if statics set during the first run are put back. Dispose now calls StaticState.Restore after Engine.Reset. Its exact scope still needs a look.

The default scene moves from Scenes.First to Scenes.Game, since most new tests start straight in the game with a view mode set.

Tests should pin down several things across two runs on one folder: the same user uid, the same volume and language settings, and the saved .cdl file still being there.